The sign-in URL helper in the Raiffeisen test fixture takes an optional client id parameter that nothing varies. The option adds surface without value and suggests the fixture supports other clients. Tests should always use the fixed "transit-client" id, with nothing to override.

Right now SignInUrlAsync accepts a clientId argument that defaults to "transit-client". It passes that value into an AdapterAuthCodeUrlRequestContent, sends an AuthCodeUrlRequest through RequestAsync, and returns the Url from the converted response. Since no other file changes along with this, I am assuming every caller already relies on the default. That is worth a quick search before I commit to it. The parameter hints that the fixture can sign in other clients, and I don't think it really can, so I want to remove that misleading knob.

I'll drop the parameter entirely and put the "transit-client" literal straight into the request content. I'd rather do that than keep the argument and ignore it, or pull the value out into a constant. The name is only used once here, so a constant buys little. Behaviour for existing callers stays the same. Any test that passed a different client id would stop compiling, which is the signal I want. The existing sign-in tests should still produce the same URL for transit-client.